After Google sign-in, the code that finishes the Firebase login runs on a background thread, not on Unity's main thread. Anything it touches that needs the main thread, such as UI, scene or GameObject updates, can fail or behave unpredictably. The callbacks should run on the main thread.

The sign-in flow chains two tasks. The first is the `signIn` task from `GoogleSignIn.DefaultInstance.SignIn()`. The second is `auth.SignInWithCredentialAsync(credential)`, which runs once the Google ID token is in hand. Both continuations use plain `ContinueWith`, so the .NET scheduler runs them on a thread-pool thread. The inner continuation settles `signInCompleted`, a `TaskCompletionSource<FirebaseUser>`. Whoever awaits or continues from it probably ends up touching Unity objects off the main thread, and Unity forbids that. The fix is to switch both continuations to Firebase's `ContinueWithOnMainThread`, which dispatches the callback through Firebase's main-thread dispatcher.

I change both continuations, not only the inner one, so the branch that reads `task.Result.IdToken` and the cancel and fault handling also run on the main thread. The bodies stay the same. The using directives for the `Firebase.Extensions` namespace still need checking. A test should confirm that the canceled, faulted and successful paths each resolve `signInCompleted`, and that the callbacks run on the main thread.